The audit note written for each affected item casts the expected state to EstadoDocumento again, although the value is already of that type. Please tidy this up so the note is built the same way as the error message just above it, with identical output.

When an item changes state, the method checks it against `estadoEsperado` and throws if it does not match. Then it calls `WorkFlowHelper.ChangeStatusItart` and adds a line such as "Ítem {orden}: X -> Y" to `observacionesAfectados`. The exception message prints `estadoEsperado.Value` with no cast but casts `it.estado`, which suggests `estadoEsperado` is probably already a nullable `EstadoDocumento`. If so, casting `estadoEsperado.GetValueOrDefault()` to `EstadoDocumento` does nothing. It only makes a reader wonder whether the value is a raw number. I'm dropping the cast so both places read the same way.

Before relying on that, I need to confirm the declared type of `estadoEsperado`. If it were an `int?`, removing the cast would change the note from an enum name to a number, which is not what I want. Assuming it is the enum, the text stays the same, including when `estadoEsperado` is null, because `GetValueOrDefault()` then yields the enum's default value either way. No other code needs to change. A test could check that the note for a transition names both states by their enum names.